In the bend-angle computation, the field that records whether a bend is positive or negative is named `clone`. The name is misleading and only makes sense with a comment beside it. It should have a name that says it holds the bend's sign, and the behaviour must stay exactly the same.

Right now `clone` gets 1.0 when the angle from `x_angles` is zero or positive, with `n` set to the angle plus `tol_set`. For a negative angle it gets -1.0, with `n` set to the angle minus `tol_set`. It is then multiplied with `tool_got` to give `c_k`, and `c_k` feeds `k_list` and `passX`. The name hides that role, so the comment in the positive branch has to explain it. Renaming the field to `sign` is better than keeping the name and expanding the comment. Once it reads `sign`, the comment only needs to keep the part that zero counts as positive. That edge case is easy to miss and still needs stating.

The field is private by default, since it has no modifier. So this rename should probably not reach beyond this class, though I'll search for any other references to be sure. The same cleanup pass touches other files: it renames `EstimateSie`, `remover` and a misnamed degree variable, and drops unused locals. A test should pin down that, for angles of 40, 0 and a negative value, `k_list` and `passX` come out exactly as before. In particular, zero must still give a positive `c_k`.